The tutorial code that places each speech bubble ("Bocadillo") next to the ball or the last created bar is cluttered. Every block creates throwaway variables for the x and y positions and writes `pixelInset` back to the GUITexture more often than needed, sometimes with values that have not changed. The same clutter appears in the walkway pulley rotation clamping. The bubbles must still land exactly where they do now in steps 2, 3, 4 and 11. The code should be shorter and easier to follow, so later tweaks to bubble offsets are less error-prone.

Right now each positioning block in `Tutorial` does the same dance. It projects a world position to screen space with `camaraPrincipal.WorldToScreenPoint` and stores an offset x in a local `posx`. It copies `pixelInset` into `newRect` and writes that copy straight back unchanged. Then it sets `newRect.x` and writes it back again. The y coordinate goes through the same steps with `posy`. That makes four writes to `pixelInset` per block, two of them no-ops. It happens in the step 11 branch for the ball and in the step 2, 3 and 4 setup code for `ultimoCreado`.

Nothing here is a functional bug. The problem is noise. `pixelInset` is a `Rect`, a value type, so the read-modify-write pattern is required: you read a copy, change a field, and assign it back. The extra assignments and one-use temporaries hide that simple pattern and make the real offsets hard to spot. Those offsets are -10/-5 for the ball and +50/+45, -20/+35 and -120/+35 for the bars.

My plan is to fold each offset into the field assignment and drop the redundant write-backs. Each block becomes: read, set x, assign; read again, set y, assign. I could collapse this further into a single read, set both fields, and one assign. That would give the same result, because nothing between the two halves touches `pixelInset`. I'm keeping the two-stage shape so the change stays mechanical and easy to check against the current order of effects. I also considered pulling the four near-identical blocks into a shared helper that takes the texture, screen point and offsets. That is a reasonable follow-up, but it widens the change beyond a cleanup, so I'm leaving it out.

On correctness, the x value is still written before y is read back, so the second read sees the updated x. The final rect ends up identical to today's. The arithmetic and the `Find("Bocadillo")` lookups stay as they are. The assignments to `step2PosicionOri` and `step3RotacionOri` after the positioning also stay untouched. The z component of the projected point was never used and still isn't.

The same kind of temporary exists in `PasrelaPolea`, where a local `z` holds `rotarMaximo` or `rotarMinimo` before going into `rot.z`. I'll assign those fields directly. In the minimum branch the temporary is declared `int`, so `rotarMinimo` is probably an int field. Assigning it straight to the float `rot.z` uses the same implicit widening the temporary already relied on, so behaviour doesn't change. It's still worth a quick look at that field's declaration to confirm.

For testing, what matters is that bubble placement stays the same. A check could run steps 2, 3, 4 and 11 with a known camera and known object positions, then compare each bubble's final `pixelInset.x` and `.y` against the screen point plus its offset. Width and height should come out unchanged. For the pulley, hitting each limit should still clamp `localEulerAngles.z` to exactly `rotarMaximo` or `rotarMinimo`.